On the General Account screen, the detail grids pick each entry's jama (receipt) or udhar (payment) side from a fixed list of document types. Any type not on that list, probably including the supplier's GST purchase, lands on neither side. Every entry should appear on its correct side, with the same totals.

The receipt filter on dsAccount.Tables[0] keeps a hard-coded set of RefType values, plus RefType 13 rows with Amount>0. The payment filter keeps a different fixed set, plus RefType 13 rows with Amount<0. Any document type left out of both lists silently disappears from the grids. Each new type means editing the lists again, here and in the test that copies them. The rows already carry PayMode ('Cr' or 'Db'), so I will filter on that instead: 'Cr' goes to grdReceiptDetail and 'Db' to grdPaymentDetail. The other screen is moving to plain PayMode filters as well.

Here I keep RefType 13 split by the sign of Amount, as it is today, and exclude it from the PayMode branch. That way those rows cannot land on both sides or move. A row with an unexpected or empty PayMode would now match neither side, so that is worth a look. The balance test must use the new filters and still check that udhar less jama equals the balance. A UI test should confirm the supplier's purchase shows on the jama side, both plain and with Show Detail, and that double-clicking it opens no form.